Several editor scenes each build their own hidden file load box: the row template's label plus Submit and Cancel buttons. The copies have drifted; in the tech tree scene the label sits on the template itself, not in a "Label" child. All scenes should get an identical load box.

Today the tech tree scene creates a LoadBoxController under root with the third argument false, which probably means hidden. It adds a TextMeshProUGUI directly to fileItemTemplate's own game object, then wires Submit and Cancel through SceneKit.button. The hub, event and mission scenes repeat the same steps. They use a child "Label" instead, and the event scene calls its box "LoadBox". This is copy-paste drift, and the differences are accidental. The fix is one SceneKit helper that takes only the parent transform and returns the built box. I'll follow the majority form: a "LoadBoxController" object holding a "Label" child under the template.

Every caller switches to the helper. The tech tree scene then no longer needs its TMPro or Files usings, and SceneKit gains both. Two things need a look. Does anything look up the event scene's box by the name "LoadBox"? And does LoadBoxController find the template's label in children, not only on the template itself? A test should pin down three things. The box comes back with the third argument false. The template holds a "Label" child with TextMeshProUGUI. Submit and Cancel exist under the box and carry persistent listeners to submit and cancel.